The Seldavex.PowerTools server code still names its server-version type and URL validation after Tableau. In ServerInfo and the feature and filtering code, these names should use Seldavex branding. Then the public API matches the product's namespace and callers see consistent names. Behaviour must stay the same.

ServerInfo exposes a readonly ServerVersion field typed as TableauServerVersion and takes one in its constructor. That constructor throws ArgumentNullException for a null URL, then calls url.AssertValueTableauServerUrl(). It stores the version and seeds the REST API version from it. The behaviour is fine. Only the names carry the old branding, and the rest of the namespace is Seldavex. So I am renaming the type to SeldavexServerVersion and the extension method to AssertValueSeldavexServerUrl. I am not adding aliases or wrappers, because two names for one concept would linger.

The rename is not local. ServerFeatureSet's constructor and every Build*Features method take the version. The sorting/filtering base class uses it in AllowedFeatures, AllowedOperators, IsSupported, FilterAllowedFeatures and the abstract FilterAllowedOperators. Subclasses that override those methods must change their signatures too. Other callers probably exist and still need a look. The null check must still run before the URL assertion. Tests should confirm that the constructor still rejects a null URL and that the feature sets come out the same for a given version.